Three enemy bugs need fixing. An enemy whose life drops to exactly zero does not die; it should, because zero life is dead. An enemy killed by fire disappears before its burn and death animation have played, and it should stay long enough for both. When the hero is more than 4 away and the enemy is right next to the polar bear, the enemy should attack the bear. Today it never goes into its attack state there, so the bear fight looks broken.

The death check in EnemyStats only fires when life < 0, so a hit that leaves life at exactly 0 starts no death animation and no destroy. Changing the check to life <= 0 fixes this. On the same path, Destroy is always scheduled at 2.5 s. A fire hit probably burns for about 3 s before the death animation and fade begin, so a fire kill is removed partway through. I keep the existing delay and make it 3 s longer, 5.5 s, when p_type is HIT_TYPE_FIRE. A comment will say why. I still need to check that the fire burn really takes that long.

In DistanceCheck, the bear branch works out dist3, the enemy's distance to the bear, but only its first arm uses it. The other arms compare dist, the distance to the player, and that branch is only reached when dist is beyond 4. So the dist <= 3.0 attack arm and the 3.0–3.5 arm can never be true, and an enemy standing beside the bear never reaches STATE_ATTACK. The fix is to compare dist3 in every arm. That matches the engage arm, which already uses dist3. I will also rewrite the summary comment, which at present describes the dead arms.

A test should move an enemy about 2 from the bear while the hero is more than 4 away, run a few frames, and check for STATE_ATTACK with isAttakingBear set. It should also set up a hit that leaves exactly zero life and check that the enemy ends in STATE_DEAD.